The ZeitService test suite checks the Zeiterfassung functions only when the app talks to the relay over a TCP connection. In the field, mobile apps often run in REST-only mode, with ConnectMode 4 and no socket. Nothing shows that a call such as Zeiterfassung_GetSchicht from a REST-only app reaches ZeitService and gets its result back through the relay. I want a test that covers this path. It should show that a paired REST-only app gets the correct shifts back, that no TCP connection is opened along the way, and that a failure prints the relay and service output.

Today the ZeitService tests start the relay, the service and the endpoints with the default connect mode. That means every function call goes over TCP. The Endpoint helper now records the function name next to the status and data in Results, so I can pick out the Zeiterfassung_GetSchicht result among other traffic. The Endpoint constructor also accepts aConnectMode, so a REST-only app takes one argument.

I'll put this in its own test class and not reuse ZeitServiceFixture. The fixture connects APP-1..3 over TCP and waits for five endpoints. A REST endpoint probably doesn't show up the same way, so I'll register 'ZeitService' (app type 2) and 'APP-R' (app type 3) directly in the relay's endpoint table. ZeitService itself gets ComsConnectMode 4. CheckDelay is set to 3600, as in the fixture. The database needs only one pairing, pair-1 for driver 1 linked to APP-R with token tok-r, and one shift in early March. I'll reuse ZeitServiceTests.CreateDb and ZeitServiceFixture.Request so the request format matches the TCP tests.

A REST poll is slow, so the test issues CallOnEndpointA and waits up to 60 for a status-1 result from that function. It deserializes GetSchichtResponse and asserts that the single shift has Id 1. That pins the routing, but not the Von/Bis filter, since the only shift in the database lies inside the range. The test also asserts that app.Connection.IsConnected() is false, so a silent fallback to TCP can't make it pass. If the wait fails, the assertion message should contain relay.Output plus zeit.Output. Server-side support for REST-mode services probably needs a look too, but the test defines the expected behaviour.